Refreshing the exchange activities after the send has already been removed crashes. Once a document has been sent correctly, SendActivity is cleared, and a later refresh then reads it as if it still existed. Refreshing should work any number of times, and sending should stay unavailable.

In this activity class the refresh rebuilds RemoveActivity and ViewActivity for the reloaded exchange. It then reads SendActivity.IsDocumentSendCorrect to decide whether sending stays on offer, and nulls SendActivity when the send was correct. The comment there assumes SendActivity always exists from a successful run. That fails on a second refresh: after the first refresh has set it to null, the dereference throws. I could require callers to stop refreshing after a successful send, but a refresh is also used to pick up things like new signatures, so it has to be repeatable. The simplest fix is to treat a null SendActivity as "sending already taken away" and keep it null.

The sibling activity in the Fsgs layer has the same shape, with an inverted condition. There I need to guard against null before deciding whether to rebuild the send activity through _getSendActivityFunc. Its doc comment should say the document must exist, rather than SendActivity. A test should refresh twice after a correct send: the second call must not throw, and SendActivity must stay null.